The HSMS message-sending classes in the CYVADOR namespace still get their unmanaged callback and reply buffers from the PRILAVEL_Malloc allocator, which comes from the separate PRILAVEL_UTIL utility code. The message layer should allocate and free these blocks through the DSH library's own allocator, so it no longer depends on that outside utility and every send path uses one consistent allocator.

Right now every send path here allocates through PRILAVEL_Malloc.AllocMem with a numeric tag (9370 for the S7F25 callback block, 9371 for the waiting-send reply buffer) and releases through PRILAVEL_Malloc.FreeMemory. The async path marshals IData into the block, and callback_S7F25 frees it only after the user callback returns. The waiting path allocates save_ptr for the reply and frees it after free_DSHMSG on the outgoing message. The only thing tying these files to the utility code is the allocator name. So I'm switching each call to DSH_Malloc.AllocMem and DSH_Malloc.FreeMemory with the same sizes and tags. I'm not wrapping the old class in a shim, because that would leave the dependency in place.

Each AllocMem has to be paired with FreeMemory from the same allocator. Switching only half the calls would hand a block to the wrong allocator, so I'm not changing any free points, only the allocator behind them. The same substitution has to go into the S7F3, S7F5, S7F27, S7F29, S2F47, S10F5 and generic send-request classes too. Where a file imports PRILAVEL_UTIL only for this, such as class_SendS2F47, I can drop the using. A test should check that the project builds without the PRILAVEL_UTIL reference, and that async and waiting sends still allocate and release exactly once with the existing tags.